Opening an 8-bit BMP whose width is not a multiple of 4 gives a bad picture. The width is cut down, but the bottom row of the cut image comes out wrong, and the bitmap that results points at memory it does not own, so it can break after a garbage collection. The pixels the form shows and compresses must match the file, cropped to the new width, and stay valid. Separately, UNCOMPRESS on a truncated or non-WSQ file lets the wrapper's exception escape the click handler. It should report the failure to the user and keep the form usable.

The cropping path packs rows in place. It copies newWidth bytes from offset i to offset j, and i advances by the stride bmpS. The loop runs only while i + bmpS is strictly less than ImgBuffer.Length. When the buffer is exactly rows times stride, which is the normal case, the last row starts at Length minus bmpS and fails that test, so it is never moved. Changing the comparison to <= takes in that last full row. It still stops before reading a partial row, because a row that would run past the end still fails the test.

The bigger problem is what happens after the packed bytes go back into the original bitmap. The code calls UnlockBits and then builds a new Bitmap from the raw pointer, stride newWidth and Format8bppIndexed. That Bitmap wraps memory owned by the old bitmap, which is unlocked and about to become unreachable, so once it is collected the new image reads freed memory. I could try to keep the old bitmap alive, but the form already has LoadBmpFromByteArray, which builds a bitmap from a managed byte array and the image size. Using it with rgbValues, newWidth and the height probably gives an independent bitmap and reuses the same setup as the uncompress path.

In bUncompress_Click I put the decode, bitmap build, picture setup and menu enable inside a try. On failure it shows a MessageBox and adds the same text to lbLog, and the save-uncompressed item stays disabled. A test should open a 301-wide BMP, force a GC, and check the width is 300 and every row, including the last, matches the source. Then it should round-trip those pixels through WSQ and confirm that truncated input throws from the decoder.